After a window finishes being created, we stop tracking it in the creation-time table, but its window procedure still points at our hook. The hook stays installed on every window, including ones from other assemblies that we mean to ignore. The old window procedure should be put back once creation ends, so that windows we don't track run without our interception.

Right now, once creation completes, the code takes the Control for the hWnd and calls TrackWindowMessages if IsDevartAssembly says so. It then removes the hWnd from subClassedWindowsU without any other step. That table stores the original window procedure saved when the window was subclassed at creation. Removing the entry without writing that procedure back leaves our procedure on the window with no record of what to chain to. That probably causes misrouted messages, or at least needless interception on foreign windows.

My fix is this: if the table holds the hWnd, read the saved pointer and write it back through GWLP_WNDPROC before removing the entry. I call the W setter when IsWindowUnicode is true and the A setter otherwise, so the window keeps its character set. I use the Ptr variants when IntPtr.Size is 8 and the 32-bit SetWindowLong with ToInt32 otherwise. This restore has to happen before TrackWindowMessages, which probably subclasses again through the second table and would otherwise be overwritten. If the hWnd is absent, nothing changes. A test should create a control from another assembly and a tracked one, then check the WNDPROC after creation: original for the first, hooked for the second.